Many gameplay tests need a new player who is already past the first-start popups (the guide hand, the guide ball and the new-player red packet), sitting on the main window. Each test would otherwise repeat the same clicks and waits. Also, starting the game twice in one test run leaves stale one-time init state behind, so a later start behaves differently from a real first launch.

The test harness has Start() and Restart(folder), and a reset routine that nulls the Vendor and GameController singletons and zeroes PopupBase._openCount. Most new play, red-packet and sign-in tests begin from the same state: dismiss the guide with btn_close, wait for the new-player packet, then close popup_new_money. I add a shared helper that calls Start(), runs that fixed click-and-wait sequence through Run, and returns the save folder so callers can write a save file and restart on it. Putting it in the harness keeps the popup path and timings in one place.

Some tests start the game several times in one process, so LanvaTec.GalroZa's static _initOnce flag has to go back to false in the reset, the same way the other statics are reset. Otherwise the second start probably skips its init. Tests should show that the main window is reachable with no guide or new-player popup open, and that a restart reproduces a clean launch.